Several public enum members in the cluster and host-profile types have inconsistent or misspelled names: DrsClusterGroupType.VmGroup and DrsClusterGroupType.VMHost, SetDrsClusterGroupOperationType.add and SetDrsClusterGroupOperationType.remove, VMHostProfileInputType.Inappplicable, and VMHostProfileComplianceStatus.UNKNOWN. They should follow one naming convention: VMGroup, VMHostGroup, AddItems, RemoveItems, Inapplicable and Unknown. Scripts and callers write these names, so they need to read correctly and consistently. Every place that uses the old names has to keep behaving the same after the rename.

The enum types are being renamed elsewhere to a consistent PascalCase style. This service file still uses the old names in two places. The group listing filters on DrsClusterGroupType.VmGroup, which becomes VMGroup. The membership update branches on SetDrsClusterGroupOperationType.add and .remove, which become AddItems and RemoveItems. Once the enums change, those references stop compiling, so I update them to the new names and leave the logic alone. Adding still appends without checking for duplicates, and removing still silently ignores items that are not in the group.

Renaming the members rather than adding aliases keeps a single spelling per value. I assume the enum declarations themselves change in other files, and I still need to check them. Other call sites also need the new names: the host group constructor's base call uses VMHostGroup, and the host profile service uses Inapplicable and Unknown. I should also look for anything that depends on the string form of these enums. In particular, ConvertEnumNameBased maps server values to VMHostProfileComplianceStatus by name. If the server reports uppercase names, Unknown may only match if that conversion ignores case, so I need to look at it. Tests should confirm that a VM-group filter still returns VM groups, that AddItems and RemoveItems still change membership as before, and that an unknown compliance status is still detected.